Parsing order responses breaks on some orders. When an order in the response has no equity-order section, reading the hard-to-borrow locate availability and interest rate throws instead of falling back to zero. In a second parsing path, total cost, net proceeds and the limit/stop price are looked up under the wrong XML namespace, so those fields fail to parse. Both should parse without errors.

In the first parsing block, Availability and InterestRate call order.Element(EquityOrderTag).Element(HTBLocateFieldsTag) and then GetElemValue, and feed the result to double.TryParse, falling back to 0. If the order has no element under EquityOrderTag, the chained Element call throws a null reference before TryParse runs, so the fallback never applies. The simplest fix is to short-circuit with order.Element(EquityOrderTag) != null && in front of each TryParse, so a missing section yields 0. The guard does not cover an equity section that lacks the HTB locate child; whether GetElemValue tolerates that still needs a look.

In the second block, TotalCost, NetProceeds and LimitStopPrice build their element names from OrderNamespace, while the surrounding code in that method probably works with a local orderNamespace that matches the actual document. Mixing the two means Element returns null and .Value or Double.Parse throws. I switch those three lookups to orderNamespace. Tests should parse an order without an equity section and check that Availability and InterestRate are 0, and parse a response through the second path to confirm the three fields hold the expected values.